This part of the document service still imports namespaces it no longer uses. It also lacks the namespace for the shared COM release helper that the other service files now use. It should compile cleanly and release Office COM objects the same way its sibling files do.

This file currently imports Obsalin.NETClient.Business.Providers and Obsalin.NETClient.Common.Finders. Now that DocumentService is split into partial files, much of its shared state and its file and archive helpers sit elsewhere. So those two namespaces are probably no longer referenced here, though I still need to confirm that nothing in the body uses them. The sibling service now calls ComHelper.Release instead of Marshal.ReleaseComObject and imports Obsalin.NETClient.Controls.Common.Extensions for it. This file probably needs the same import for its own COM cleanup. I will add a plain using, as the sibling does, rather than fully qualifying each call, so that the partial files stay consistent.

One thing to check is whether Common.Extensions and Controls.Common.Extensions both define an extension method with the same name and signature, because that would make calls ambiguous. A clean build of the project is the main check. A test could also confirm that Office documents are still opened and released without leaving COM objects held.